The menu test's fake browser only verifies that menu-opened reports reach the browser as one whole path, even when the test folder's name contains a space. The customer-wise invoice report test only checks the HTML content, not how the page is handed to the browser. That report should be checked the same way, and the fake-browser setup should be usable by any database-backed test instead of living inside one test.

Today the menu test builds its own recording browser. It writes a shell script named IEXPLORE.EXE into Folder that appends each argument to opened.txt, marks it executable with chmod, and puts Folder at the front of PATH. It then polls opened.txt up to 100 times, sleeping 100 ms each time, until the expected number of lines appears, and restores PATH itself. That works for one test. To give the customer-wise invoice report test the same check, I would have to copy all of it. A local PATH restore is also skipped if an assertion throws first.

So I am moving this into DatabaseTest. RecordBrowser writes the script and prepends Folder to PATH. Opened(count) does the same bounded polling and returns the lines it finds. It does not assert; if too few lines come, the caller's assertion fails. The base class records PATH when it is constructed and puts it back in Dispose, before deleting Folder. That way every test gets PATH restored, even after a failure.

The menu test then calls RecordBrowser and asserts that the reports count of opened lines each name an existing file. The invoice report test asserts that Opened(1) holds exactly one line and that it names an existing file. That pins down the rule that a path with spaces must arrive as a single argument.